Pinning a program from the shortcut bar writes its link into the Internet Explorer Quick Launch folder. The bar itself lists and watches its own shortcuts folder under the user's application data, so a newly pinned program never appears there and the bar ends up mixed with another tool's folder. Pinned links should live in the bar's own shortcuts folder. The shortcut also needs to remember whether its program was in front when the mouse button went down.

The method that builds a link's path in this shortcut class combines ApplicationData with "Microsoft\Internet Explorer\Quick Launch". ShortcutsControl.Initialize loads and watches ApplicationData plus "Jalvaro\Shortcuts", so the two disagree. The fix is to point the path at "Jalvaro\Shortcuts" and fix the PinUnpin comment that still names Quick Launch. I am not adding a second watcher on Quick Launch, because the component is meant to own its folder. Initialize now creates that folder first, so the watcher and Directory.GetFiles have a directory to work on. The link name is still the program's file name without its extension, so two programs with the same name still share one .lnk. I leave that as it is.

I am adding a public WasForeground flag so the click handling can tell whether the program was already in front when the mouse button went down. The code that sets and reads it is elsewhere. I am also adding a Process alias for System.Diagnostics.Process, probably because "using Native" brings in a clashing name. A test should pin one program, check that its .lnk lands in Jalvaro\Shortcuts and that the bar picks it up, then unpin it and check that the file is deleted.